On the counter sales screen, a master part added to an OTC invoice or quote always goes in at its general retail price. The customer's OTC settings are ignored. A customer set up for "% Off" pays full retail, and so does a customer on a discount price level, even when Config > Discount Levels has a percentage for that part's supplier and discount code. Counter staff have to fix each line by hand, and invoices go out overpriced if they forget. Each new line should start at the price this customer is supposed to pay.

Right now AddPart checks that the part number exists in MParts. It then inserts the OTC_Parts row with a single INSERT…SELECT that copies general_retail into both your_price and general_retail. Cost, description, unit and the customer's taxable flag come along in the same statement. Nothing in that path looks at the customer's OTC account or at the invoice's discount fields, so every line starts at retail no matter who the customer is.

The price has two possible sources. The first is a price level: Customers_OTCInfo has use_levels and price_level, and DiscountCodes_Levels holds level1, level2 and level3 per supplier and discount code. The second is the invoice's own parts discount in OTC_Overview, made of discount_parts_use, discount_parts and discount_parts_isovercost. CreateNew is being changed to copy the customer's "% Off" settings onto the invoice, so reading the discount from the invoice rather than straight from the customer is the right source. It also means a discount someone changes on a particular invoice would be respected.

I'll put the lookup in a private CustomerPrice helper and pass its result into the INSERT as @price. The alternative is to fold a large CASE into the INSERT's select list. That would have to correlate OTC_Overview, Customers_OTCInfo and DiscountCodes_Levels inside a statement that already carries a subquery for taxable, and the precedence rules would be hard to read there. The helper runs one query that returns general_cost, general_retail, the three invoice discount columns, and a correlated "level" subquery. That subquery maps 'Level 1', 'Level 2' and 'Level 3' to the matching column, but only when use_levels = 1 and a row matches the part's supplier and discount_code.

The precedence is as follows. A level wins, and the price is retail times (1 − level). Failing that, if discount_parts_use is off the price is plain retail. Otherwise it is cost times (1 + discount) when "% Over Cost" is set, or retail times (1 − discount) when it isn't. Discounted results are rounded to 2 places. The general_retail column still gets the real retail, so the line keeps its reference price.

There are a few edge cases. A price_level value outside the three known names makes the CASE return NULL, and so does a part with no matching supplier or code row. Either way the price falls through to the invoice discount, which is the behaviour I want. The part's existence is already checked before the helper runs, so Rows[0] should be there as long as the invoice id is valid. I convert discount_parts before any branch, so invoices created before CreateNew filled these columns probably need a look in case they hold NULLs. The doc comment on AddPart needs updating to say it now prices at the customer's price.

Tests should pin both paths through the real screen. A customer with 10% off and a part at 20 retail, quantity 2, should give a parts subtotal of 36. The new invoice should also carry discount_parts_use = 1 and discount_parts = 0.1. A Level 2 customer with 0.25 for that part's supplier and code should pay 30 on a 40 retail part.